The camera manager can read back a saved login for a camera and remove it, but it has no way to store one. A user who logs in has to type the username and password again each time. The wanted outcome is to keep a camera's login once entered, stored per camera address, with the password kept encrypted, and to keep it on disk across sessions.

DataManager already has getDefaultUsername and getDefaultPassword, and remove counterparts that return what they removed. These read the Usernames and Passwords settings, which are dictionaries serialised to strings through DictionaryExtension, and the password is decrypted with a fixed key. Nothing writes those entries, so the readers always come back empty. I'll add two save methods that mirror the readers. Each looks up the camera's IP through getCamObjectForKey with "cam_ipaddr" and keys on its text. It parses the stored string, sets or replaces the entry, serialises it back and calls Settings.Default.Save. The password goes through Encrypt.EncryptString with the same key the getter decrypts with, so the two stay symmetric. If there is no camera at the index, the IP lookup gives null and I save nothing. I don't throw.

A round-trip test should parse a fake search result into one camera and save a username and a password containing a colon. It then reads both back and checks that the raw Passwords setting doesn't contain the plaintext. Last, it removes both and checks the getters return null. A settings guard restores Usernames, Passwords and SelectedInterface afterwards.